The code entry page moves on to verification even when a character box is blank. Once a box has been typed in and then cleared, its text is empty rather than null, so the page should keep focus on the first empty box. When the last box changes, verification should only start if that box holds text.

At present `verify` checks each of `char_1` through `char_5` with `Text == null`. An entry's text is null only before the user has typed in it. After typing and deleting, it is an empty string, so the guard lets the empty box through and the page shows the "Verifiying code..." hud with an incomplete code. I'll switch each check to `string.IsNullOrEmpty`, so both the untouched case and the cleared case return focus to the first blank box. A length check alone would not do, because it would throw on null.

The handler further down, which runs on the main thread, has a second bug. It tests `this.char_5 != null`, which is the control itself and is always true, so every change to `char_5` calls `verify`. I'll make it test `char_5.Text != null`. An empty fifth box can still reach `verify`, but the new guard in `verify` catches it and refocuses. Tests should cover an empty box after a clear, and a null box, and confirm that no hud appears in either case.